When composing a page preview, the frame mask image loaded from its .yaim file can fail to draw or leave the file locked. The stream is closed right after the bitmap is built, even though drawing still needs it. If loading throws, the stream is never closed. The mask file should stay readable while drawing and always be released afterwards.

Right now the code opens a FileStream on curMaskImagePathYaim inside the try, builds curMaskImage from it, and closes the stream at once, before ScaleRectangle and graphics.DrawImage run. A GDI+ Bitmap made from a stream generally expects that stream to stay open for the bitmap's lifetime, so closing it early risks a generic GDI+ error at draw time. The close is also a plain statement in the try. If the Bitmap constructor throws, for example on a corrupt or unreadable .yaim, or anything before the close fails, the stream is never closed and the file stays locked.

I'll declare jaimStream beside curMaskImage, before the try, and close it in the cleanup block that already disposes curMaskImage, after the bitmap is disposed. That keeps the stream alive while drawing and makes release unconditional. A using block around the stream would also work, but the bitmap would then need disposing inside it first. Following the existing null-check-and-dispose pattern is simpler and keeps the order explicit. The null check covers the case where the FileStream constructor itself throws. A test should draw a frame with a valid mask and then reopen or delete the file, and repeat this with a corrupt mask to confirm the file is not left locked.